When raising terrain under the player, the patch of heights is placed at an offset that does not match the area the edge checks validate. Near a tile border it can be misplaced or rejected. The patch should land on exactly the region the checks approve.

The method checks that posXInTerrain and posYInTerrain sit at least c_size away from each edge of the heightmap, using HMwidth and HMheight. It then calls SetHeightsDelayLOD with an origin of posXInTerrain - size / 2 and posYInTerrain - size / 2. So the region it validates and the region it writes are worked out from two different values. If size / 2 does not equal c_size, the write can start below zero or run past the edge even though the checks passed. Odd sizes lose the remainder in integer division, so they are an easy way for the two to drift apart. I still need to confirm how c_size relates to size and to the length of the heights array.

Basing the origin on c_size ties the write to the guarded window. I prefer that to changing the checks to use size / 2, because the checks already speak in terms of c_size. While I'm here I'll also flatten the redundant nested braces around each early return, which changes no behaviour. A test should stand the player a little more than c_size from each edge and confirm the patch is centred on them with no error. Standing just inside c_size should return early.